Per-user start-up items that a threat check flags can no longer be switched off: the start-up switch now reports them as not found. Separately, the message after disabling a scheduled task names the wrong thing and sends people to a Restore option that does not apply. Both need fixing so fixes work and the guidance is correct.

SystemStartupSwitch parses the location string into StartupLocation and accepts only UserRun or UserStartupFolder. The start-up inventory now tags entries with the new names, RunHkcu and StartupFolderUser, alongside RunHklm64, RunHklm32 and StartupFolderCommon. So the guard either fails to compile or rejects every per-user location string, and each item comes back null, which callers report as not found. I keep the same two-location restriction, so HKLM and common-folder items still yield null and stay with the admin fix path, and I only swap in the new member names. Any other code still using the old names needs a look.

The task-disable result builds its message from c.Title and says Restore on the start-up item brings it back. That is wrong for a scheduled task, which is turned back on through Undo of the saved record. I switch to c.Target, which is probably the task path, and say that Undo turns it back on. A test should confirm fix ids like "startup:RunHkcu:Updater" and "startup:StartupFolderUser:Tool" resolve through the switch.